Pay schedules miss pay days that land on a weekend at the end of the month before the start date and get shifted forward into it. For example, with pay on the 31st and weekends paid on the following Monday, a schedule starting 1 February 2027 should return 1 February, because 31 January is a Sunday. Today that payment is lost.

Today the scan in PaySchedule begins in the month of from, with year and month taken directly from from.Year and from.Month. The weekend policy then moves each nominal date, and dates on or before from are skipped. A late pay day in the previous month, such as the 31st on a Sunday, can move forward into from's month, but that month is never looked at. So the shifted payment drops out. The fix is to start the scan one month earlier, using from.AddMonths(-1) so January rolls back to December of the prior year. The existing on-or-before-from filter already discards the previous month's dates that stay behind. An odd-looking edge case is a date shifted exactly onto from: the February 1 expectation only holds if that filter actually lets it through.

I'd rather widen the start than add special lookahead logic. The other PaySchedule implementation makes the same one-month adjustment to its monthCursor, so the two stay in step. Its 48-month guard now includes the extra month, which slightly lowers the reach for huge counts; that is probably acceptable. The comment about the first month possibly yielding nothing becomes "first months". A test should pin down [31] with the Next policy from 2027-02-01 giving 2027-02-01, and the existing Before case with pay days on the 10th and 25th should stay unchanged.